The provider lookups in the customers client, by PAN number and by phone number, both pass through one shared private helper. A reader has to jump between methods to learn which endpoint each call hits and what happens when no provider exists. Each public lookup should read on its own, showing its URL and its handling of a missing provider, and the report client should get the same treatment. Behaviour must not change: a not-found or no-content answer still gives null, other failures still surface, and feedback submission is unaffected.

Today GetProviderByPanNoAsync and GetProviderByPhoneNoAsync each build a URL and hand it to a private GetProviderAsync. That helper calls GetFromJsonAsync<DtoForProviders> inside a try block. It catches HttpRequestException only when StatusCode is NotFound or NoContent, and returns null in that case. SubmitFeedbackAsync posts through PostAsJsonAsync and passes the reply to ReadResponseAsync. The helper saves a few lines, but it hides the endpoint and the null-on-missing rule from the public methods that callers actually use.

I plan to move the try/catch into each of the two lookup methods and delete GetProviderAsync. I will copy the exception filter exactly, with both status codes and the same null return, and keep ConfigureAwait(false) on every await. I am keeping ReadResponseAsync. It is different in kind: it interprets a response after a post instead of wrapping the request itself, and I am not changing SubmitFeedbackAsync beyond where it sits in the file. The report client follows the same pattern through a generic GetListAsync helper, so I am inlining that into each report method too, keeping the two clients consistent. The ICustomersClient signatures stay the same, so callers need no change, although I should still check that nothing else relies on the removed helpers.

The risk is drift between the copies, such as a status code dropped from one filter or a typo in a query parameter name. Tests should pin down several things for each lookup: a 404 returns null, a found provider deserializes, and an unrelated error status still throws. One more point needs a look. A 204 with an empty body may fail during JSON reading rather than as an HttpRequestException, and this change leaves that behaviour as it is now.